The API services that derive from the shared base service can get the local cache, the security context, the token info and connectivity without doing anything special. They have no equally easy way to reach the app's settings or the device's information. A service that needs either of them, such as one building requests that depend on configuration or on the device, has to resolve it by hand. The wanted outcome is that every API service can reach the settings and the device info the same way it already reaches the other shared providers.

BaseService holds the concerns its API services share. It checks connectivity before a call, turns a failed call into an AppException, and exposes the session and local cache. Each provider is a private field behind a protected property. The property resolves the provider through ServicesProvider.GetProvider the first time it is read, using ??=, and keeps it in the field. Settings and device info are missing from that set, so a service that needs them has to resolve them on its own. That duplicates the pattern and spreads lookups across the services.

I'll add two more lazily resolved properties in the same shape: AppSettings for IAppSettings and DeviceInfo for IDeviceInfoProvider. For this I need the AppConfig and Services.Platform namespaces imported. I could inject these through the constructor instead. But every other provider here is resolved on first use, and constructor injection would change the signature of every derived service. Staying consistent costs nothing and breaks no subclass. Resolving lazily also means a service that never touches settings or device info never resolves them. The class summary should now also mention the settings and the device's info.

One edge case: if either interface isn't registered with ServicesProvider, resolving it could fail, and that failure would come at first use rather than at construction. Both registrations need to be checked. A test should confirm that each property returns the registered instance. It should also confirm that reading a property twice returns the same instance, which pins down the caching. Derived services that currently resolve these providers themselves can probably switch over afterwards.